The test suite has two separate facts for out-of-range page writes in the setup wizard. One sends E1-01 beyond its maximum of 255 through the new register. The other sends b1-02's old register 0x0181 beyond its maximum of 3; on that path the drive refuses the write but the Enter after it succeeds. Each fact connects and opens the wizard on its own, though they check the same behaviour. Please merge them into one fact that covers both register paths in a single wizard session. It should still check each page result, the write error shown each time, and that both drive values stay unchanged.

Right now SetupWizardWriteOutOfRangeLeavesTheDriveValue connects, opens the setup wizard and sends new_set_value for E1-01 with value 300. It answers "Could not write the parameter to the drive." with OK, then expects one FAILURE result and E1-01 still at 200. SetupWizardOldRegisterWriteOutOfRangeFailsThoughTheEnterSucceeds does the same for old_set_value on 0x0181 with value 9. It expects the old-style FAILURE string and b1-02 still at 1. Apart from the request and the expected strings, the two facts are the same.

I'll fold the second fact into the first and drop it. After the E1-01 request I answer the dialog, then send the 0x0181 request on the same wizard and answer the second dialog. Because pageResults collects results in order, the first wait for a count of 1 stays. A second wait then expects 2. I check the whole sequence with one ordered array in place of Single(), and both registry values at the end. I'll expand the doc comment to say it covers both register paths and that the Enter after the refused b1-02 write succeeds, so that detail isn't lost.

The main risk is state carried over from the first refusal. The second dialog has to appear only after the first one is dismissed, so I wait for the first result before navigating again. That stops the two Answer calls from racing. If the app kept a stale error or an open dialog, the second request would probably hang or produce a different result. The merged test would catch that, which the split tests can't. No production code changes. This is the only file affected, and the Connect, OpenSetupWizard, Navigate and Answer helpers are used exactly as they are now.